Two print-page scripts on S4_6P pull the wrong values. seeCalc245 shows Sch4_6's S4_4_87 where it should show S4_4_29. sanCalc412 writes Sch4_6's S4_4_22 into Sch4_7's S4_4_131 instead of filling its own print field. This overwrites a schedule input and makes ordering fragile. Both fields should display the correct source amounts, and the dependency lists should match.

Right now S4_6P_seeCalc245_Script reads S4_4_87 from Sch4_6, which looks like a wrong source line. The fix is to read S4_4_29 instead. S4_6P_sanCalc412_Script is worse. It is the only script in this group that assigns outside its own page. It takes Sch4_6's S4_4_22 and pushes it into Sch4_7's S4_4_131, so anything on Sch4_7 that reads S4_4_131 depends on this print script running first. I could keep the push and work on ordering, but a print page should not be where a schedule value gets set. So I'm making sanCalc412 read S4_4_131 from Sch4_7 and assign it to S4_6P sanCalc412, like its neighbours do.

The reference tables need to follow. S4_4_87 drops seeCalc245, and S4_4_29 gains it. S4_4_22 drops sanCalc412, along with the comment about see/san order. S4_4_131 gains S4_6P sanCalc412. Sch4_7's S4_4_131 no longer receives S4_4_22 from here, so I still need to check whether something else should fill it. Tests should confirm that each print field equals its new source for the current multiple, and that changing Sch4_6 S4_4_22 leaves Sch4_7 S4_4_131 untouched.